The test helpers that call private methods and read private fields by name only look on the object's own runtime type. When a form or object inherits the member from a base class, the lookup comes back empty and the test crashes with a null reference. Tests need to reach members that are declared on base classes as well.

Right now Call uses Target.GetType().GetMethod with NonPublic, Public, Instance and Static, and Get uses GetField with NonPublic, Public and Instance. Reflection with NonPublic does not return private members declared on a base class. So when a test targets a subclass, for example a form that derives from a shared base form, the lookup returns null and invoking it throws NullReferenceException instead of running the handler. I'll walk up BaseType until the member is found, then invoke or read it there. I'll share one flags constant between both helpers, which also gives Get the Static flag, so static fields become reachable.

Adding FlattenHierarchy would not help, since it only brings in public and protected static members, not private instance ones. One edge case is a name that exists nowhere. The loop then reaches object, whose BaseType is null, so it fails with a NullReferenceException and no clear message. Tests should pin down both cases: calling a private handler and reading a private field declared on a base class through a derived instance.